The twip/pixel conversion methods have swapped parameter names: TwipsToPixels takes a parameter called pixelValue and PixelsToTwips takes twipValue. The doc comments have to warn readers with "despite the parameter name". Please make the parameter names match the units they actually receive, so callers and IntelliSense aren't misled. Behaviour must not change.

Right now TwipsToPixels(int pixelValue) divides its argument by TwipsPerPixel and rounds. PixelsToTwips(int twipValue) multiplies by TwipsPerPixel inside checked arithmetic. So each parameter name describes the method's output, not its input. That is why both summaries open with "Despite the parameter name". The fix is to rename the parameters to twipValue and pixelValue respectively and update the bodies. Then I can drop the apologetic wording while keeping the examples: 1500 twips gives 100, 22 twips gives 1, 100 pixels gives 1500. I won't rename the methods themselves. Their names already match what they compute, and they are the public surface callers depend on.

Renaming a parameter is source-compatible except for callers using named arguments, such as TwipsToPixels(pixelValue: ...). No other file is changing here, but I should still search the project for any such call and confirm there is none. The arithmetic, rounding and checked overflow stay identical. Existing tests using the documented examples should pass unchanged, and it is worth keeping one that confirms PixelsToTwips still throws on overflow.